On the PDF audit output, the box at y-position 376 is supposed to show Schedule worksheet Line 10. Today it shows a second copy of Line 7, and only when Line 7 is positive. As a result, the Line 10 value never appears on the printed page. The box should print Line 10 whenever it is nonzero and stay blank when Line 10 is zero.

Right now the code prints dblSchredWrkLine7 in its usual box at 449. It then prints dblSchredWrkLine7 again at 376, guarded by dblSchredWrkLine7 > 0, and the comment above says Line 7 is printed a second time. The spacing suggests 376 is the Line 10 slot, since Line 11 sits at 358 and Line 12 at 340. So this is a wrong-variable bug: Line 10 never reaches the page, and a positive Line 7 shows up where it doesn't belong.

The fix is to print dblSchredWrkLine10 in that box and change the guard to != 0, so a negative Line 10 still prints and only zero leaves the box blank. Keeping > 0 would quietly drop negative values. The comment needs rewriting to match. I still need to check that dblSchredWrkLine10 is computed before this point. A test should cover Line 10 set to positive, negative and zero, and confirm the box at 376 prints or stays blank accordingly, with Line 7 not appearing there.